The menu view for the remodel entry, along with several other UI classes, still calls the older touch and camera member names. It sets the help icon's hit area through `boundary` and reaches the camera singleton through a lowercase `instance`. The shared touch and camera code now exposes different names, so these call sites need to move to the current API and build against it. The behaviour must not change: the same hit rectangle, the same press, release and click reactions on the help icon, and the same on-screen and off-screen slide positions.

The view places `mHelpIcon` at a fixed position, turns on its press effect and gives it a 60 by 60 hit rectangle centred on its origin. A press stops any running iTween and shrinks the icon to half size. A release runs an elastic scale back to 1. A click opens the refit help page. The init, Show and Hide paths each ask `SingletonMonoBehaviour<Camera2D>.instance.FitPosition` for a point: -380 for the hidden position and -240 for the visible one. The problem is naming only. The touch component now calls its hit rectangle `touchableBoundsRect`, and the singleton accessor is `Instance`. The other views are being moved to `touchable`, `touchableBoundsIsCustomed` and `Instance` as well, so this file has to move with them.

I'm renaming rather than adding forwarding properties on the base classes. Aliases would keep two names alive for the same state, and every sibling view is being moved to the new names at the same time. I'm also writing the anonymous handlers as `delegate()` with an empty parameter list, to match the others. In C# a parameterless anonymous method binds to any compatible delegate, so if the setters are overloaded the bare form could be ambiguous. The explicit empty list makes the target clear and changes nothing at runtime. One thing I'm unsure about is whether setting `touchableBoundsRect` alone is enough here. The profile dialog also sets `touchableBoundsIsCustomed = true`, and this view never set the old flag, so I need to check the touch class to see whether the custom rectangle takes effect without that flag.

Other views that use the old names need the same update, and any remaining `.instance` on the singleton would fail to compile. For testing, I'll check in the scene that the help icon still responds inside the -30..30 square and nowhere else. It should shrink on press, bounce back on release and open the refit help on click. The menu should slide between the -240 and -380 fitted positions exactly as before.